The e-shop middleware plugin leaks resources. After a transaction is committed or rolled back, whether synchronously or through the task-based variants, its SQL connection stays open and is never returned to the pool. Under sustained load this can exhaust the connection pool. The HTTP post helper also never releases the web response or its reader. Every finished transaction and every HTTP call should release its underlying connection deterministically, and results and error behaviour should stay as they are.

Today the four end-of-transaction paths take the SqlTransaction out of the registry with GetAndRemoveTransaction and then call Commit or Rollback. That ends the transaction, but the SqlConnection behind dbTrans.Connection stays open. Once the registry entry is gone, probably nothing else holds a reference to close it, so it sits there until finalization. The fix is to dispose the connection right after Commit or Rollback by wrapping the call in a using over dbTrans.Connection. The connection has to be captured before the call, because Commit and Rollback clear the Connection property of the transaction. In the Tasks.Run variants the using belongs inside the lambda, so the connection is released when the background work ends and not when the task is created. If Commit throws, the using still disposes the connection, which then rolls back any pending work, and the exception still reaches the caller. I should check where the transaction is begun to be sure the connection is owned only by this transaction and isn't shared or reused elsewhere.

In the HTTP helper, GetResponse's HttpWebResponse and its StreamReader are never disposed. Nesting usings around both releases the socket even if ReadToEnd throws, and the existing catch still handles the error. A test should commit and roll back many transactions and check that the pool never runs out, and that the connection's state is Closed afterward.